When the rate-game dialog's texture fails to load, the dialog is meant to draw nothing. Instead, its start-up code still reads the girl texture's size to set up the layout, which fails. A missing texture should leave the dialog quietly inert, not break its setup.

In the start-up path of RateGameDialog, isLoaded becomes true only when LoadResources succeeds, and DialogInit draws nothing when it is false. After base.BasicStart, though, the code computes posFonY, offsetY and offsetX from Girl.height and Girl.width and calls InitLayout whatever the outcome. The comment even admits that those lines still read Girl. If the load failed, Girl is probably null, so that access fails during start-up.

The fix is to wrap those three assignments and the InitLayout call in a check on isLoaded. I use the flag rather than a separate null check on Girl because DialogInit already relies on it, which keeps the rule in one place. The comment needs updating to say these lines are now skipped. When the load fails, posFonY and the offsets stay at their defaults and InitLayout never runs. A test should start the dialog with a failing texture load and confirm it does not fail and draws nothing. It should also confirm that a normal load still produces the same layout values.